Calls that register script variables through variableNames.Add spell out their boolean options by parameter name, and the names don't agree across the converter. In the select/when translation they are excludeFromHeader and isLocal; in another script file they are addMethod and upper. That ties every call site to one particular naming of the Add method's parameters, so renaming or reconciling those parameters breaks the build in many places. I want these calls to stop depending on parameter names, with generated script output that stays exactly the same.

In the select/when translation, each branch follows the same pattern. When assignVariable or fallbackResult is not yet in variableNames, it calls variableNames.Add with the name and two true values, passed as excludeFromHeader: true and isLocal: true. It then appends a blank declaration to lstBuffer, either "var x;" or "\tvar " plus the trimmed line. In the first branch the comment says the name is registered early so the later "var x;" lines inside the when branches are skipped. Registration therefore doubles as the guard against emitting a duplicate declaration. Another file calls Add with addMethod: true, upper: false.

The problem is the coupling. The same kind of call uses two different sets of parameter names, so at least one set no longer describes the declaration clearly. Any change to those parameter names forces edits at roughly a dozen places in this file alone. Passing the values by position removes that dependency. The values themselves stay the same: true, true here and true, false in the other file.

I could instead rename the Add parameters back to whatever each call site expects, or add wrapper methods named after intent. Renaming cannot satisfy both sets of names at once. Wrappers would add API surface just to preserve argument labels. Positional arguments are the smallest change that leaves behaviour as it is. The price is readability: a bare true, true says less than named flags. The existing comments about the blank variable and the early registration still explain why the registration happens, which helps.

The risk is that both extra parameters are bools, so the compiler will not catch a swap. Before switching, I need to open the Add declaration and confirm that its second and third parameters really are, in order, the ones the old names meant. That means excludeFromHeader then isLocal for this file, and addMethod then upper for the other. If the declaration has been reordered, or if there are overloads with optional parameters, a positional call could bind to a different meaning or a different overload without any warning. That check matters more than the mechanical edit. I also need to search the rest of the project for remaining variableNames.Add calls that still pass named arguments and convert them the same way, so nothing is left depending on the old names.

A few edge cases need to keep working. A whitespace-only assignVariable is still skipped by the IsNullOrEmpty(assignVariable.Trim()) check. fallbackResult is trimmed before the Contains check and before Add. Add is only reached after Contains returns false, so the duplicate guard behaves as before.

A test should pin down the observable output. For a select/when block that assigns to a variable across several branches, exactly one blank declaration should appear and the later branches should not redeclare it. Locally registered variables should stay out of whatever header the registry produces. The variable should also be marked local the same way as before. A second case should cover the fallback path, checking that the "\tvar ...;" line is emitted once. Comparing generated script text before and after the change on a few sample forms would confirm that the boolean order was preserved.